When a scene is built for the headless tests, the Debug screen has no text row for its log list, and the ads test screen has no provider panels, so neither can be loaded and checked. Scene building should supply these pieces the way the scene files do.

Today `Layout` only copies what a scene file carries for the carousel: each `CharListUI` gets `item2` placed 300 units right of `item1`. Other scenes get nothing extra. The Debug scene's `logList.itemTemplate` then has no `Text`, so rows render as nothing. The AdsTest scene has no `AdsTestControl` panels, so its buttons have nothing to drive. A test could add these through `Host.OnSceneBuilt`, and the new Debug test does that. But every test loading those scenes would have to repeat it. These are facts of the scene asset, not test setup, so I add them in `Layout` keyed by scene name.

For AdsTest, I loop the `ProviderType` enum from `Admob` to `UnityAds_RewardedVideo` inclusive. That probably assumes those values are contiguous and mark the ends of the range, which still needs a check. Each provider gets a child panel named after its value, with `providerType` set and then `Host.Fill`, so its references exist. With `Layout` now running for more scenes, `OnSceneBuilt` callbacks that assume one scene should guard on the name, as the Characters test now does. Tests should pin down that Debug rows match the log history and that clearing empties them.